When a page fails, the error email is meant to land in the pickup folder that Web.config sets, relative to the site. Under Mono that does not happen: the site's SMTP delivery method and pickup folder are ignored, so failures go unrecorded. The error mail should reliably appear in the configured folder, and a test should hold that in place.

The error mailer builds a message with the subject "Error en " followed by the page and the event, plus the user, the account and the exception text. It then creates a SmtpClient and checks Smtp.DeliveryMethod and Smtp.PickupDirectoryLocation to resolve a relative folder against StrRuta(). On Mono the client probably picks up only the network part of the mailSettings, so that check never sees SpecifiedPickupDirectory and the mail never reaches the folder. My fix reads the smtp section through ConfigurationManager myself. When it asks for a pickup directory, I copy the delivery method onto the client and combine StrRuta() with the configured location, creating the folder if it is missing.

The test I am adding opens AdminSesion.aspx with no session, which throws in Page_PreInit. It counts the .eml files in the src/Correo folder before and after the request and expects exactly one more. The newest file should carry the subject "Error en AdminSesion.aspx - Page_PreInit" and mention System.NullReferenceException. The folder may not exist before the first run, so the starting count has to be zero in that case.